The fleet status report has a parameter called mapOptionParameter, but it actually carries the distance unit string from the user's personal options. The name misleads anyone reading or maintaining the report code into thinking it relates to map settings. Please rename it so its name matches what it holds. The report's behavior and the parameter's display text must stay exactly the same.

In ApplyPersonalOptions, the field mapOptionParameter is assigned options.DistanceUnitString. Nothing about it involves maps, so the name is just wrong. I'm renaming it to distanceUnitParameter. That touches the field declaration, the construction in the designer initialization, the block that sets its Description and Name, the Parameters.AddRange array, and the assignment in ApplyPersonalOptions. Its Description and Name still come from EmbeddedStringTable.Lookup(57985) and Lookup(57996). I'm leaving those lookups and their IDs alone, so the user-facing text and the runtime parameter name the report binds to don't change. Only the C# identifier changes.

Order matters here. The field comment says the AddRange order is the index order that FleetStatusReport_ParametersRequestSubmit walks, so the renamed parameter has to stay in the second slot, right after appVersionParameter. I'm also not touching consumptionOptionParameter and timeOptionParameter, even though they hold speed unit strings and have the same naming problem. That's a separate cleanup. Before finishing, I still need to search the project for any other references to mapOptionParameter. A test, or at least a check, should confirm that the parameter at index 1 still receives DistanceUnitString, and that its Name and Description lookups are the same as before.